Several helpers in the Windows agent build an object, store it in a local variable and return that variable on the very next line. The temporary only adds noise. These methods should return the value directly, with identical behaviour, so the code reads more cleanly.

In this file two methods build a UserAccount and then return it. One picks the most recently active session by ordering userInfos on LastInputTime. The other reads a WTSINFO structure for a given sessionId. Both assign the initializer to a local named user, leave a blank line and return user. The local is never read or changed in between, so returning the object initializer directly is equivalent.

The return stays inside the using (dataHandler) block, so disposal happens exactly as it does now. The field mappings, SessionId, Username and Domain, stay the same. The same cleanup belongs in the other helpers that follow this pattern. Those are FileSize, the lazy Select in the converter and the Win32UserAccount builder. In the converter, the comment about deferred enumeration still holds. No new tests are needed. Existing tests should confirm that the returned accounts carry the same session, user name and domain as before.